The cache keys that the Unity code uses in the session cache are named inconsistently. Some are named for the component that owns them, some for the kind of value, and the names do not group the Unity API entries together. The per-session document lock cache in the Unity services is one of these; it is currently keyed as `UnityAPIDocumentLockCache`. I want these keys to follow one clear Unity naming scheme, so readers can tell what each session entry holds and find every Unity entry easily. Lock, unlock and lock-lookup behaviour must stay exactly as it is.

Three private helpers here share the per-session lock dictionary, a `Dictionary<long, DocumentLockStatus>`. Each fetches it from `Session.Cache` under `CacheKey.UnityAPIDocumentLockCache`. The add helper creates and stores the dictionary if it is missing. `getLockStatusFromUnityAPIDocumentLockCache` returns null when the dictionary is absent. `removeLockstatusFromUnityAPIDocumentLockCache` logs through `ErrorViewerWriter` when it cannot find the dictionary. Nothing is broken at runtime. The issue is that the key's name does not match the naming scheme I am bringing in for the Unity cache keys. The same rename covers the automation context key, the paging key and the client assembly key elsewhere.

The main risk is partial renaming. If the add path writes under one key while the lookup or remove path reads under another, lookups quietly return null and unlocks log the "could not be found" message. So all three helpers have to move to the renamed member together. I am renaming the enum member rather than adding a second one beside it as an alias, so the compiler will report any reference I miss. I still need to check the `CacheKey` definition. The renamed member must keep a value that no other key uses, or two different objects could share one slot in the session cache. I also need to search for any other code that reads this lock dictionary. The cache is per session, so per-session isolation should not change.

A test should lock a document and check that `getLockStatusFromUnityAPIDocumentLockCache` returns its status. It should then remove the lock, check that the remove helper returns true, and check that a second lookup returns null. A second session should not see the first session's lock. Re-locking the same document should still replace its entry without throwing on a duplicate key.